The client account built from the account-information reply always has an empty contracts list, even when the reply lists contracts. The app therefore never sees or follows the account's contracts. The account should carry its contracts from the reply, each one live-followed through its subscription.

Today the account mapping passes Array.Empty<IContract>() for the contracts, with a comment saying contracts are live subscriptions and none are built from this reply. That holds only while no map from ContractDTO to IContract is registered. Once the contract map registers a Mapster config that builds a Contract from the DTO's ContractId, IsNIGO and ContractType, together with the subscription manager, the task factory and the SubscriptionDelay timespan, I can build the list here as well. I go through _mapper.Map<IContract> rather than calling new Contract directly. The subscription dependencies then stay in one place, in the contract map, instead of being pulled into this file.

src.Contracts may be null, so I fall back to an empty List<IContract> instead of letting Select throw. A test should map a reply with two contracts and check their ids, NIGO flags and types. A second test should confirm that a null Contracts gives an empty list.